One constructor of the dynamic expression class leaves ScriptLanguageType at its default instead of reading it from the source, as the other constructors do. Compute() also uses the raw dynamic-parameters field instead of the DynamicParameters property, so the on-demand parameter set is never built. Expressions made through that overload, or computed without touching DynamicParameters first, can therefore be evaluated with the wrong language or with no parameters.

The constructor overload that takes dynamicVariables and checkedIDs sets _optSrc and _src, stores the collections and calls InitVariablesNamesForOOTI and FillDynamicVariablesFromOOTI. It never assigns ScriptLanguageType, and its own comment admits this. The other overloads read the language from the source. I'll add the same call, DynamicExpressionManager.ReadScriptLanguage(_src), at the end of this overload so it behaves like its siblings. An empty or null Source has already been turned into string.Empty at that point, so the reader gets a string. What it returns for an empty string still needs checking. The comment also has to be reworded.

Compute() passes this._dynamicParameters straight to ReplaceQueryParameters and _ComputeStep1. The comment says the DynamicParameters property builds that set on demand, and the raw field skips it, so the field can be unpopulated when Compute is called first. I'll read the property into a local before RemoveBelkotFromSources strips _src, because the build probably parses the source and must see it unstripped. Then I'll pass the local to both calls. Compute still overwrites _src, so a second call still works on computed text. That is existing behaviour and I leave it alone. Tests should construct through this overload and assert ScriptLanguageType matches what the source declares. They should also call Compute without ever touching DynamicParameters and check that the parameters get substituted.